Decrypting a previously protected value always fails or produces garbage. The decrypt routine treats its input string as UTF-8 text, but DPAPI ciphertext is arbitrary binary and cannot round-trip through UTF-8. Protected strings need to be accepted in a text-safe form so stored values can be decrypted again.

Right now the string-based decrypt turns `inputText` into bytes with `Encoding.UTF8.GetBytes` and hands those to `this.Decrypt` along with the UTF-8 entropy. DPAPI output is raw binary. Any byte sequence that is not valid UTF-8 gets replaced or mangled when it passes through a string, so the blob that reaches `Decrypt` is not the one DPAPI produced. The result is null or an exception instead of the original plaintext. Base64 is the usual text encoding for binary, so I'll decode the input with `Convert.FromBase64String`. The output path stays UTF-8, which is correct because the plaintext really was text. I'll also update the comment to say the input is base64.

The empty-input and empty-entropy guard stays as it is. Input that is not valid base64 will now throw `FormatException`. I still need to check whether the surrounding code catches that or lets it escape. The matching encrypt method probably has to return base64 too, and I need to confirm that it does. A test should encrypt a string, decrypt the result with the same entropy, and get the original back, including non-ASCII plaintext.